For the REASON answer, the activity's reason text is translated twice. The value from the reasons table is passed back through the culture-specific reason lookup, so the reason can come out wrong or empty. The answer should be the reason text translated once for the current culture.

Right now the REASON case first calls GetQRRulesReasonString(itemAct.Reason), which maps the numeric reason through Reasons to a rules reason string. It then passes that string into Rules.QrReasonRefs.GetReasonDesc with _cultureCode. The comment there says that an ID missing from Reasons ends up as a lookup on an empty string. The second lookup treats text that is probably already the description as if it were a key, which is why the reason is translated twice. The simplest fix is to drop the outer GetReasonDesc call and use the result of GetQRRulesReasonString directly. I should check that GetQRRulesReasonString already applies the culture, because the new comment says the text is translated once for the culture. I also need to fix the comment. The same double lookup on actInfo.Reason exists in the other ProjAB answer base, so it needs the same change.

For edge cases, a reason ID that is not in Reasons should now give an empty string, with no second lookup. A test should check both points: a known reason ID returns exactly its single-translated text for a given culture, and an unknown ID returns an empty string. Other cases such as TYPE keep their current behaviour.